The scene builders that tests use to set up enemies and missiles are duplicated across files. There are several ways to make a missile prefab, two ways to put a floor under a ground sensor, and two ways to give an enemy its experience and trophy. The copies have drifted apart: some trophies have no collider, and the hero's arrows have no body. I want one way to build an enemy with its reward and missiles, one missile prefab for enemies, bosses and the hero, and one ground helper, so every test wires these parts the same way.

Today this file builds enemy missiles with `Missile(name, more)`: a prefab with Rigidbody2D, BoxCollider2D and Arrow, tagged EnemyMissile. It pays rewards through `Rewards(cont, exp, needKills, percent)` and makes floors through `Ground(sensor)`, a Solid("Ground") forced to non-trigger. The enemies-part-2 file has its own `Enemy2<T>`, which gives 15 health, 25 experience, a 100 percent trophy and missiles named by the controller's fields. It also has `Enemy2Zone` and `Enemy2OnGround`. The combat area has a separate `Combat.Missile` that sets tag, damage type, damage percent and speed but adds no Rigidbody2D. The hero file has `PutOnGround`. Because of this duplication, an enemy's trophy is a GetEnquip with a BoxCollider2D when built here but has no collider when built through Enemy2. The hero's arrows also differ from enemy missiles in whether they have a body.

I'll make the Enemy2 pattern the single `Enemy<T>` in this file. The trophy prefab will carry both BoxCollider2D and GetEnquip, and missile prefabs will be filled by field name. The bat, medusa, moray and spawn-zone builders will go through it. Medusa then gets its "star" from the missile list. Moray gets its prefab under the field name "missile" rather than "morayMissile", so any test that looks up spawned clones by that old name needs updating. The spawn zone's enemy will now pay 25 experience instead of the 3 that `Rewards(e, 3)` gave. `Enemy` doesn't set `needKillsToTrophy`, so it probably stays at the field's default. I should check that the default is 0 for these controllers, because the doc comment promises a drop from the first kill on. Keeping the reward fixed rather than parameterised is deliberate: only the spawn zone asked for anything else.

For missiles I'll keep one full builder, `Missile(name, tag, damageType, damagePercent, speed, more)`. It always adds Rigidbody2D, BoxCollider2D and Arrow, then fills Pelrinix, ExplosiveEffect and DestroyEffect. The short `Missile(name, more)` delegates to it with EnemyMissile, DamageType.col, zero percent and zero speed, so enemies and bosses keep their old tag. `Combat.Missile` goes away. Combat is nested inside Scene, so its calls then resolve to the outer builder. I'll drop the default speed of 30 and make Bow and Staff pass 30 explicitly, so each call states its speed. The shooter's bomb can then pass shooterBomb through `more` instead of adding it afterwards. Combat's `Gear` also leaves that file, and its callers need a look.

The ground helper moves to the hero file as `Ground(sensor)`, which serves both the hero's groundCheck and an enemy's sensor. It places the floor one unit below the sensor and touches it. `PutOnGround` used to step a frame itself, so hero tests that relied on that must now call `Engine.Frame()` themselves. I also need to confirm that the hero file's Solid gives a non-trigger collider, since the old enemy Ground forced isTrigger off. `Enter` leaves this file too, and its callers need checking.

On the Enemy2 side, `Enemy2Zone` and `Enemy2OnGround` are replaced by `Sensor<T>` plus `Ground`. `Enemy2Count` is dropped, so tests that counted spawned clones need another way to count them, probably through Engine.Objects directly.

Tests should pin down the following. Enemy missiles are tagged EnemyMissile with col damage at zero percent. The hero's arrows and magic ball keep the Missle tag, 100 percent and speed 30, and now carry a Rigidbody2D. An enemy built with `Enemy` pays 25 experience and drops a trophy that has a collider on the first kill. The moray, medusa and shooter still fire their prefabs. A sensor over `Ground` reports grounded after a frame.